This file still calls helpers that have been moved or renamed elsewhere in the project, so it falls out of step with the rest of the code. It uses form-level cursor and caption helpers, CConverte-based readers for FormaCLF, the old CEstatistica min/max names and an outdated DICOM enum member. It also keeps its own copy of the AND/OR mask labels. The file should follow the current APIs and take those labels from their single shared source, so behaviour stays the same and future changes happen in one place.

Right now this class reaches out to helpers in several styles. It calls `forma.AtualizaJanelaEFixaCursorEspera()` and `forma.RestabeleceLegendaCursorPadroes(...)` directly on the form. It reads FormaCLF input through `fclf.ToDouble_TextBox0()` and `CConverte.ToPointWPF(fclf)`. It gets ranges from `CEstatistica.ptMinMax_Obj`. It picks the second DICOM reader with `EnumImplementacaoDICOM.DICOM_HarshaEtAl2013`. It also defines `vtiRotulosMascarasLogicas_AND_OR` as its own literal `{ 3, 0 }`. The sibling files are moving to a common vocabulary: `CControles.AtualizaJanelaEFixaCursorEspera(forma, ...)` and `CControles.RestabeleceLegendaCursorPadroes(forma, ...)` for cursor and caption handling, `fclf.ToDouble()`, `fclf.ToPoint3D()` and, presumably, `fclf.ToPointWPF()` as instance readers, and `CEstatistica.Ptr2dMinMax` / `Ptr2dMinMax_Obj` for ranges. This file has to follow, or it drifts from the rest of the project.

The fix is mostly mechanical. In the pixel-count routine, the wait-cursor call and the caption restore become `CControles` static calls that take the form as their first argument. The saved `forma.Text` is still passed back exactly as before. `ToBitmap_FclfR` reads its id with `fclf.ToDouble()`. `ToBitmap_FclfPt2` builds its point with `fclf.ToPointWPF()`. The `object[,]` overload of `ToBitmap` takes its min/max from `Ptr2dMinMax_Obj`, keeping X as the minimum and Y as the maximum, as before. The DICOM dispatcher's second branch names `DICOM_AmarnathEtAl2013` and still calls `ReadDicomFileAndCreateBmp`. I have to check that the enum member is really declared under that name in the enum's file. Any other value still falls through to null.

For the mask labels I could update the literal, but a duplicated array is exactly how two copies drift apart. Pointing the field at `CBitmap.vtiRotulosMascarasLogicas_AND_OR` makes CBitmap the one owner. One subtlety: the field now aliases the same array instance instead of holding a private copy, so a write through either name is seen by both. That is probably fine since it is only read as a table, but I need to confirm that `CBitmap` holds the same values, 3 then 0. Otherwise the AND/OR mask operations would quietly change meaning.

Other callers also need checking. Any remaining use of `ToDouble_TextBox0`, the old `ptMinMax*` names, the form-level cursor helpers or the old DICOM member elsewhere must be renamed too, or the build breaks. I also need to confirm that `ToPointWPF` exists as an instance member on FormaCLF. The new CFantomaRGB helpers already use the `CControles` overload that takes a caption, and here I am using the one without it, so both overloads must exist.

A test should pin down behaviour that must not change. The `object[,]` ToBitmap should still stretch its min/max range the same way. Choosing the renamed DICOM member should still produce a bitmap through `ReadDicomFileAndCreateBmp`. The mask label table seen from this class should equal `{ 3, 0 }`. After the count routine runs, the form caption should be back to its saved text.